The driver selection screen that opens from this flow, after the garage camera switches to driver-select mode, no longer builds: its handler must now be told which entry to start on and how it is presented. The flow should open it presented, starting on the first entry, and keep reading the chosen driver as before. Unneeded imports should be dropped.

Right now this flow sets the garage camera to UICarCameraMode.DRIVERSELECT, then creates Common_MachDriverSelectionHandler with no arguments, runs it through MachUIWindowManager.DoScreen and reads handler.GetReturnValue().selection. The handler's constructor now takes an initial index and a HandlerAction, the same way the new challenge and championship handlers pass HandlerAction.HA_PRESENT to their base. So the parameterless call has to go. I pass 0 and HA_PRESENT. My reading is that 0 is the starting selection, but I should confirm that against the handler. I am not adding a default overload, because callers should state the presentation mode explicitly, unlike the challenge screens, which set HA_PRESENT in their own constructors. The way the return value is read stays the same.

While I'm in this file I am also dropping usings that probably have no users left here: Game.Season, Common.Data.Business, Common.TypeSafe, Game.Util and the Store_TabRoot screen namespace. The compiler will tell me if any of them is still needed. Other callers of the driver selection handler need the same update, so I still need to find them all. A test should pin down that the screen opens presented with the first entry selected, and that the selection still comes back through the return value.